Several adapters in the Comp_Imp namespace pass model data to the DAL copy routines (CompPOIListTypeCopy, ElementLoadItemListTypeCopy and similar) through a double cast: first to object, then to the concrete type. The detour through object adds nothing and makes these simple copy calls harder to read. The casts should be direct, and the adapters should behave exactly as they do now.

Right now the getter builds a CompPOIList_Adapter and casts list.ObjModelData() through object before casting it to CompPOIListType. The setters do the same to pPOIList.ObjModelData() and pElementLoadItemList.ObjModelData(). A cast through object followed by a cast to a reference type does the same as a single direct cast, provided ObjModelData() returns a reference type the compiler lets me convert explicitly. I still need to check that return type. If ObjModelData() returns object or a common base, the direct cast compiles and keeps the same runtime check. A wrong type still throws InvalidCastException, and a null still passes through to the DAL copy method as null. I am keeping the cast and only dropping the object step, because changing the interface's return type would reach well beyond this cleanup.

The same pattern appears in sibling adapters for DesignLLItemList, LLDistributionFactors, TemplateItemList and XSectionPartList, so I am cleaning those up together for consistency. Some of those adapters also have temporaries like tmp0 or obj3, and renaming them to pDest fits the same goal. Since behaviour does not change, the check is that everything compiles and that a round trip through the POIList getter and setter still copies the data intact.